The direction checks in the cloud movement code cast the direction on both sides of every comparison, which is noisy and hard to read. Simplify these checks so the code is easier to follow while clouds keep moving, wrapping and handling their tail exactly as before in both the west-to-east and east-to-west directions.

Today `Move` compares `(int)eDirection` with `(int)E_Direction.WestToEast` in four places. Three of those places are the centre X choice (960 or 0), the offset `fx`, and the sign of the speed step `i`, which is `m_iSpeed` times 1 or -1 and moves the cloud 0.01 units per speed point. The same comparison also decides the tail branch. Casting both sides works, but it repeats in every check. I plan to drop the cast on `eDirection` and keep the cast on the constant. I want to touch only the comparisons and leave the arithmetic and the tail logic alone.

This only compiles if comparing an `E_Direction` with that int expression is legal. In C# that holds if `WestToEast` converts as the constant zero, or if the type of `E_Direction` or of the parameter is being adjusted elsewhere. I still need to check that definition before relying on it. A test should move a cloud in each direction and confirm that the sign of the position step and the tail wrap against `fCenterX` are unchanged.